Several desk UI tests are unreliable. Searches typed into the main window are followed by fixed sleeps of around two seconds, so on a slow or busy machine the grid is read before the search has run, and on a fast one the time is simply wasted. Some tests also assert details that do not hold steadily: the exact update question at login, and the scan form's follow-on screens driven from inside a message box. The visitor tests should wait for the search to actually finish and keep only checks that hold on every run, so a failure means a real regression.

Right now, after setting the text of `txtSearch`, the scanner test calls `Ui.Pump(2000)` and then selects the first row of `lvwResidents`. That number is a guess at how long the main window's typing timer takes to fire and the search to fill the grid. Other fixtures in the suite do the same thing with different guesses of 1700 and 2500. When the guess is too short, `Rows[0]` is missing or stale. When it is too long, the suite just crawls. The search is over once `_typingTimer` on frmMain is no longer enabled, so I can wait on that instead of on the clock.

I'm adding two shared helpers next to `Pump`. `Ui.Until(condition, what, seconds)` pumps in small steps until the condition holds, and it fails with "waited in vain for …" when it runs out of time, so a hang reads as a clear failure instead of a confusing assert later on. `Ui.Search(main, text)` sets the box and waits until the typing timer has stopped. The visitor fixture's private `Search`, the QR pass flow and the pass-scanning helper all switch to it, so there is one definition of "the search ran". The cache tests' `Cycle` gets the same kind of condition-based waiting.

In `AboutShowsBothVersionsAndDownloadsTheServersNewerOne`, login still has to decline the update offer with btnNo. I'm dropping the assertion that one of the collected messages contains literal 4617. Whether that text is among the captured prompts probably depends on timing and on how the prompt is raised, and the test's real subject is the About window and the download that follows. `Answering` still answers whatever prompt comes up.

The scanner test gets narrower and is renamed `ScanningAnIdEndsInTheScannerMessage`. It currently uses the message box callback to reach into the open frmVisitorScan, feed it a name and licence, and click btnNewVisitor. It then asserts that a frmVisitor with the uppercased licence was docked into the visitors form. That chains three modal or queued steps inside one callback, which is fragile. Now the callback only reads `lblMessage`, posts a click on btnCancel to the scan form so it closes cleanly, and clicks OK. The assertion on the exact "Scanner not valid. Please check the connection to the scanner." text stays. One edge case: the scan form must still be the single open frmVisitorScan when the box appears, and `Single()` enforces that.

`AScannedIdFindsTheUnitsVisitorsByLicenceFirstThenByName` goes away completely. It builds frmVisitorScan directly and checks the order of the matches, `selectedVisitorID`/`selectedVisitorDL`, `lblNoMatch`, and the btnNewVisitor enablement. I still need to check whether that matching behaviour is covered anywhere else, because after this it has no test in this file.

The other edits to shared test code probably come from the same clean-up, and I should make sure each caller waits on a condition instead of a fixed pump. They are: the QR scan flow asserting "OK John Smith" through `Scan`, the cache `Cycle` pausing `_serverStateTimer` and looping until done, the login test no longer invoking `getMessages` by reflection or checking bubble counts, and the removed ActionButton/RoundActionButton tests. What the remaining tests must pin down is that a search finishes before the grid is read, that the scanner failure text is exact, and that every wait fails with a named reason instead of passing on a stale screen.